The hand-hint classes under HeistCore.Information.Hands no longer build against the updated Kraken engine. The engine's logger now names its warning level `WARNING` instead of `Warning`, and the `Glide.Tween` namespace import is obsolete. The code needs to compile again without changing behaviour.

This hand class logs a warning when no SmokeEffect sprite is supplied, calling `Logger.LogType.Warning`. The updated engine names that enum member `WARNING`, so the reference fails to compile. The file also imports `Kraken.Core.Graphics.Glide.Tween`, which the other hand and UI classes are dropping together. That suggests it is no longer needed, or no longer exists. `Kraken.Core.Graphics.Glide` stays imported, so whatever this class uses from Glide should still resolve. I should check that nothing here depends on a type that lived only in the Tween namespace.

The fix is a straight rename. The message text and the anchor-position reset that follows stay the same, so behaviour does not change. The sibling hand classes need the same rename. One of them also loses an explicit generic argument on `Tween` and gains a `true` argument on two callback registrations. I will follow those where the engine signatures require it. A clean build is the real test here, plus checking that the missing-effect warning still fires at warning level.